The topology XML readers for plugin sets, peripherals and instances read optional attributes with an explicit string cast on the null default. That cast is noise. The calls should pass a plain null default while still returning null when an optional attribute is missing.

Today the plugin set reader gets `ids`, `serviceType` and `tags` through `GetAttribute(name, (string)null)`. The peripheral reader does the same for `logicalName` and `tags`, and the instance reader does it for `nodes`, `hardwareType` and `host`. The cast was probably there to make overload resolution pick the string variant of `GetAttribute`. The `exclude` flag reads through the bool form with a `false` default, and I leave that as it is. I want the calls to pass a plain `null` default. The null still has to reach the `PluginSet`, `Peripheral` and `Instance` constructors, which then decide the defaults, as the comment in the instance reader says.

The risk is in the compiler. A bare `null` only builds if exactly one `GetAttribute` overload is the best match for it. If any other overload takes a reference or nullable default, the call becomes ambiguous or picks the wrong method. So I still need to check the `GetAttribute` overload set and change it if needed before this builds. I'll update all three readers together so they stay consistent. A test should parse elements where the optional attributes are missing and check that each field comes out null. A second case should check that attributes that are present keep their string values.